A gramophone with no Animation component never goes quiet. Once its record plays, it stays marked noisy to the monsters forever, even after the sound stops. It should be noisy only while the record plays, fall quiet when the record ends, and become noisy again whenever it plays again.

Today, when the sound starts and `current` is "off", the script sets `current` to "start", crossfades if there is an Animation, and sets `script.isNoisy = true`. When the sound stops, it only acts if `current` is "loop". With an Animation, an animation event probably moves "start" on to "loop", and the "stop" animation clears the noisy flag. With no Animation nothing ever leaves "start". So the stop branch never fires, `isNoisy` stays true, and later plays are ignored because `current` is never "off" again.

I'll keep the animated path untouched. Without an Animation, the start branch goes straight to "loop" and the stop branch goes straight to "off". The clearing of `isNoisy` there is probably done in the same stop branch, which I still need to confirm. Faking the animation events elsewhere would be clumsier. A test builds a gramophone with no Animation. It should assert noisy while playing, quiet once the record has finished, and noisy again on a second play.